The data grid wrapper in the ExtCtrls interop layer exposes the grid's methods and properties but none of its events. A .NET caller holding a grid object cannot write `grid.OnClick += …` or subscribe to grid-specific notifications such as OnGetCellStyle, OnSort or OnCompareItems. The only way to react to them is to wire up a COM event sink by hand. The grid should offer its full event set, the control events it shares plus its own, as ordinary .NET events on the grid object. Subscribing and unsubscribing should then work the same way they do for any other control.

Today the grid class is a flat list of `public virtual extern` members. Each carries `MethodImpl(MethodImplOptions.InternalCall)` and a `DispId`, and the list ends with `RealToVisual` at DispId 387. It declares no events at all. So even with an event source interface for the grid in place, nothing on the object a caller actually holds surfaces those events, and `+=` on the grid has nothing to bind to.

The event plumbing is being built alongside this class. `IDataGridEvents` re-declares the IControlEvents events and adds the grid's own. `IDataGridEvents_Event` is marked with `ComEventInterface` pointing at `IDataGridEvents_EventProvider`, and the provider forwards each event to its `add_`/`remove_` methods to reach the connection point. What the grid class still lacks are the event members themselves. I'm declaring them as `public virtual extern event`, one for each of the thirty events, with the same names, delegate types and order as in `IDataGridEvents_Event`. This matches the extern style the rest of the class uses and lets the runtime route subscriptions through the provider. The alternative is to make callers cast the grid to the event interface or build a sink themselves. That pushes COM details onto every user, and it is exactly what this work is meant to remove.

The names must line up exactly with the event interface, or the runtime cannot match them. I should check that the grid class lists `IDataGridEvents_Event` among its implemented interfaces; it probably needs adding if it isn't there. The provider's partial class still needs its other half, with the actual `add_`/`remove_` bodies and connection-point handling, and every delegate type must exist. The grid-specific events in `IDataGridEvents` carry no DispIds of their own, only the re-declared control events do. Whether sink dispatch handles those correctly is something I still need to look at.

A test should create a grid and subscribe to a shared event such as OnClick and to a grid-only event such as OnGetCellStyle or OnCompareItems. It should confirm both handlers fire when the control raises them and that `-=` stops delivery. It should also check, by reflection, that the class exposes all thirty events under the same names as the event interface.